In the Zoom call-control plugin, a new incoming call that rings while all existing calls are on hold (state HeldOthersHeldAndRinging) is not handled like the other "and ringing" states. Answering it does not get the duplicate hook-off handling that ActiveAndRinging and ActiveOthersHeldAndRinging get. Declining it with a hook-on is not recognised as a decline either. The plugin needs to process both the answer and the decline correctly in this state so that its call count and reported state stay in line with Zoom.

In the hook-off handler there is a branch for ActiveAndRinging and ActiveOthersHeldAndRinging. Its comment explains that a second call comes in while another is active or held, but Zoom sends ZoomAudio_RING_ON first, so the current state is wrong. That branch checks whether the last command was ZoomAudio_HOOK_OFF and arrived within DuplicatedHookOffThreshold. HeldOthersHeldAndRinging describes the same situation, except every existing call is held. It is missing from that branch, so it probably drops to some later branch or the else and the accept is misread. The hook-on handler has the same gap. It reports a declined ring only when the state is ActiveOthersHeldAndRinging and the last command is HOOK_ON.

The smallest fix is to add HeldOthersHeldAndRinging to both conditions, not to write separate branches that would copy the same logic. For the hook-off path the existing body works as it is, because nothing in it depends on whether the other calls are active or held. That is worth confirming as I edit. For the decline, the state after the ringing stops has to keep what was true before: HeldOthersHeldAndRinging goes back to HeldOthersHeld, and ActiveOthersHeldAndRinging still goes to ActiveOthersHeld. Both still return CallEnded.

Tests should cover declining from HeldOthersHeldAndRinging with a prior HOOK_ON, which should end in HeldOthersHeld with a CallEnded event. They should also cover accepting in that state with a recent HOOK_OFF inside the threshold. A regression check should confirm that ActiveOthersHeldAndRinging still declines to ActiveOthersHeld.